The loop in SignTipPanel that builds the reward row is hard to read because of its local variable names. The cloned GameObject is called `item`, its UIGridItem component is `item2`, and the position is just `vector`. `mItems` already holds the data items, so `item` and `item2` make it easy to confuse the clone, its grid component and the data entry. I'd like these locals to have names that say what each one holds. The panel should behave exactly as it does now: same positions, names, click handling and item display.

Right now the loop clones `mItemObj` into a local called `item`. It parents the clone under `mItemsParent`, resets its scale and names it with its index, because ClickItem parses that name back. It then places the clone at x positions with 120 spacing and y of 40. Next it fetches a UIGridItem into `item2`, passes it with `(PackItemInfo)mItems[i]` to AwardPanel.ShowItems, hooks ClickItem through UIEventListener and activates the object. The logic is fine. The trouble is that `item` sits right next to `mItems[i]`, so a reader can't tell the GameObject from the data entry, and `item2` tells you nothing about being a component.

I'll rename the three locals so each one names its kind: `itemObj` for the cloned GameObject, `gridItem` for the UIGridItem, and `itemPos` for the Vector3 in both position branches. I'm considering pulling the duplicated position blocks into one helper, since the two branches differ only in how x is computed. I'll leave that for now. It would change the structure beyond a pure rename, and the comment about the centring formula is tied to those two branches.

Every use of the old names inside the loop body needs updating: the null checks, transform setup, the name assignment, GetComponent, the ShowItems argument, the UIEventListener.Get call and SetActive. Missing one either fails to compile or refers to an outer symbol, so I'll make sure none of the old identifiers are left in the loop. The names are local, so nothing outside this method is affected. No behaviour changes, so the existing checks still apply. Clones should still be named by index, sit at the same positions for even and odd counts, and respond to clicks.